The file system structure registry runs its plugins in whatever order they arrive from dependency injection. Tracking plugins need a reliable order: the start-tracking plugin must run before everything else and the finish-tracking plugin must run last. Make the run order deterministic and follow each plugin's weight.

Right now the constructor stores the injected IEnumerable of IFileSysteevdaRen as-is, and CreateFileSystemStructure walks Plugins in that enumeration order, logging around each one. That order is whatever the container registration produces, so it is fragile. Each plugin already exposes a Weight. The extensions' start-tracking plugin uses -100 and the finish-tracking plugin uses int.MaxValue, so sorting ascending by Weight gives the intended bracketing without the registry needing to know about specific plugins. I considered sorting inside CreateFileSystemStructure instead. Sorting once in the constructor and materializing with ToList is simpler, and it also means anyone reading Plugins sees the run order. It also avoids enumerating a lazy sequence more than once.

OrderBy is a stable sort, so plugins with equal weights keep their registration order. I'll update the summary comment to match the new ordering. A test should register plugins out of order, with weights such as int.MaxValue, 0, and -100. It should assert that Plugins and the execution order come out ascending, and that ties keep their original relative order.